The main form no longer builds against the current registration-state and message-code enumerations: it still refers to member names those enums no longer define. The form should compile again, still start the servers only for the two states its splash-screen comment allows (registered or demo), and keep reporting caught exceptions to the UI messenger as errors.

Right now frmMain compares the splash result against eRegistrationState.Registered and Unregistered. Both exception handlers pass egfMessageCodes.gfError to uiMessenger.RaiseMessage. Registration.eRegistrationState now defines regRegistered, regDemo, regExpired and regInvalid. The other classes already raise errors with egfMessageCodes.Error_. So these references no longer resolve. The fix is to use regRegistered and regDemo in the start-up check, and Error_ in the two Catch blocks.

I could add alias members to the enums so the old names still compile. I won't, because the task manager and trigger classes have already moved to the new names, and keeping one naming scheme avoids confusion. With the new names, regExpired and regInvalid fall through and leave the form disabled, which matches the comment. Other parts of frmMain may still use old enum names, so they need a look, and the project should build cleanly. A test should check three things: the servers start for regRegistered and regDemo, they stay stopped for the other two states, and a caught exception reaches the messenger with Error_.